Two bugs in the boss fights need fixing, each with a regression test. First, the player can swap slimes while the active one is imprisoned or bound, and swapping should wait until the bind ends. Second, in the Zhongli fight, if the whole party dies while the boss is being defeated and changing phase, the second phase (Long) still spawns. The result should be a plain failure ("挑战失败"), with no Long appearing.

The existing swap test starts a Xiangling fight and checks key swaps, the cooldown, and swapping on death. CharacterManager.Update reads swapEnabled before acting on Alpha1 and the other keys. I can't tell whether anything refreshes that flag when the active character's state changes, so a bound leader can apparently still be swapped out. Refreshing the swap-enabled state at the start of each Update is simpler than having every status change push a notification. In the test I set Leader().State to CharacterStatus.Imprisoned, press Alpha2, and assert that NowActiveCharacterIndex stays 0. Then I run the engine for 5.1 seconds. I'm inferring that this covers both the bind and the cooldown. The rest of the test then confirms the same key does swap.

For Zhongli, DealBossState moves on to the next boss state even after the game is over, so a party wipe during the transition still brings in Long. Returning early when GameManager.isGameOver is set fixes it, and XianglingLevelDirector gets the same guard. The test defeats the boss, drains its HP, deals each party member 10000 damage, and runs for 8 seconds. It then asserts that no "Long" character exists and that the result text reads 挑战失败. HydroSlimeEAO should also disable itself once it destroys itself, so it can't keep running during that frame.